On the card history screen, the search buttons for user number, division and name only change the caption above the grid. The grid still lists every tap of the chosen day. A search should narrow the day's list to the matching entries. The filter should stay in force when the operator picks another date, until "全表示" clears it. Matching should behave as it does on the user list: a blank or zero user number counts as not entered, and division and name match on any part of the text, ignoring case.

Right now each search handler, such as B_検索ユーザ番号_Click, checks that its text box is not empty, sets L_検索内容 and calls ReView. ReView reloads the whole day from GetUserLogList for DTP_Date every time, clears DGB_履歴データ and adds a row for every CUserLogData. Nothing records what was searched for, so the search has no effect on the rows. Because the day is reloaded on each call, filtering the grid once would not be enough. A date change would bring everything back.

I plan to keep the current condition as a field on the form, a Predicate<CUserLogData> that starts as "match everything". Each button replaces it, and ReView applies it with FindAll to the freshly loaded list. That way the condition survives a date change with no extra work, and B_全表示_Click only has to reset it to true. For the user number I parse the box with CFunction.ObjectToInt and treat 0 as not entered, so a box that does not parse to a number probably falls into the "not entered" branch too. Division and name use IndexOf with OrdinalIgnoreCase, giving a case-insensitive partial match like the user list's LIKE. I copy the box text into a local before the lambda so later edits to the box don't change the active search. If UserName.Division or Name can be null for some log entries, IndexOf would throw, and that still needs a look.

A test should tap a few users over two days, then check several things. The number search must be exact, so 931 does not match 9310. The name search "JIRO" must find "Sato Jiro". The division search "sales" must find both "Sales" and "sales support". After a date change the division filter must still apply, and "全表示" must clear it.